The cookie helper is built around one cookie, the passcode cookie, and its single private key has a generic name. We now need more header and cookie handling for designer sessions, and a request can already say it does not want the designer session. That code should live in its own source file but still belong to the same helper type, so callers keep one entry point. The key names must not collide or be ambiguous. The passcode cookie must behave exactly as before for existing clients and browsers: same name on the wire, same value format, same expiry.

Today CookieHelper is a static class with one private constant, HeaderKey, holding "PasscodeCookie". GetPasscodeCookie looks for a message header with that name and an empty namespace in the incoming WCF headers. If that leaves the cookie value empty and an HttpContext exists, it falls back to the request cookie of the same name. The setter adds an outgoing message header whose value is the passcode followed by ":Expiry=" and the expiry time formatted with the invariant culture, and swallows any failure. Under HttpContext it drops the request cookie and writes a response cookie with Expires set. AddPasscodeCookie splits a header value on ":Expiry=" and rebuilds the response cookie from the two parts.

The need is to grow this helper for designer-session handling without packing it into this file. Alongside this, the request-header helper gains a check for a "DisallowDesignerSession" header. That check counts only when the header is a string that converts to true, and the designer-session cookie logic will probably consult it. I want that logic in a separate part of the same type, so I'm making CookieHelper a static partial class. The other part should be declared static partial too, so the declarations agree.

Once the class is split, private members are shared across every part. A constant called HeaderKey then reads as if it were the key for the whole helper, and a second part wanting its own key would either clash with it or be confusing next to it. So I'm renaming it to SingleHeaderKey, which ties it to the single passcode cookie and leaves room for other keys in the other part. I considered a separate helper class for the designer-session cookies. But callers already go through CookieHelper, and a partial class keeps that one entry point while still splitting the source. Wrapping the passcode members in a nested type would force every call site to change for no real gain.

The constant's value stays "PasscodeCookie", so the WCF header name and the browser cookie name are unchanged. Clients sending the header and browsers holding the cookie see no difference. The value format with ":Expiry=" and invariant-culture dates is untouched, and so is the fallback order of message header first, then the HTTP cookie. Every use of the old name has to be switched: the reader, both branches of the setter, and AddPasscodeCookie. The compiler will flag any I miss, since the old name goes away. I need to make sure the new part declares no member that reuses SingleHeaderKey, and doesn't reintroduce a HeaderKey that someone might later mistake for the passcode key.

A test should pin down that the passcode round trip is unchanged. Setting a cookie with an expiry should write a header named "PasscodeCookie" whose value contains ":Expiry=" and the invariant-formatted time. Feeding that header to AddPasscodeCookie should give a response cookie with the same name, value and expiry. GetPasscodeCookie should fall back to the request cookie when no message header is present. Separately, the disallow check should return true only for a "true" header and false when the header is missing.